In the member create and update helpers, the admin flag goes through a throwaway local before it becomes the string sent for every admin permission. This adds noise and hides that one value drives all admin rights. It should read directly, with identical behaviour.

Both member helpers, the create one and UpdateMemberAsync, copy Member.Administrator into a bool named administrator. That local is used only once, to produce isAdmin via ToString(). isAdmin is then sent as every admin-related permission, so a member gets all of them or none. The bool adds nothing. It only makes the reader follow one more name before seeing that the string comes straight from the member's Administrator property.

I'll fold both into a single expression, isAdmin = Member.Administrator.ToString(), in each method. I won't keep the bool and drop the string instead, because isAdmin is the name that appears in the permission list. Behaviour must not change. Administrator is a bool, so ToString() still gives "True" or "False", exactly as before. Nothing else in either method needs touching. Create and update should still send each admin permission carrying the same string for a true and a false Administrator value.